In the crop view I can't actually draw a crop area: pressing the mouse on the picture does not start a selection, so there is nothing to drag out and Apply has nothing to crop. Opening the crop preview for the first time can also fail before the picture shows up. Crop should work like other editors: press, drag a rectangle, release, then apply.

The preview loader calls MemStream.Close() before it builds a new MemoryStream from the bitmap. The first time a picture is loaded, MemStream has probably never been assigned, so that call would throw. Closing it only when it exists (MemStream?.Close()) fixes this without changing later loads. For selection, MainGrid already has a MouseUp handler, and the code before it is probably the MouseMove handler that resizes the selection. Nothing sets the starting point, though. So I'll add a MainGrid.MouseDown handler. It hides the darkening rectangles, records InitialPoint relative to ImageCanvas, resets _Rect to a zero-size rectangle at that point, places SelectionRectangle there with zero width and height, makes it visible and sets IsSelectionInProgress. Taking the position from ImageCanvas rather than the grid keeps the start point in the same coordinates the rectangle is drawn in.

Pressing again must throw away the old selection, which the zero-size reset handles. I still need to check that MouseMove and MouseUp use InitialPoint and IsSelectionInProgress the way I expect. Apply starts disabled in the main form, so whatever enables it probably keys off a finished selection. A test should open the crop view on a fresh image without an exception, then press, drag and release, and check that Apply crops to that area.